SetInt left at its default operation writes nothing and still reports success, so a task meant to copy one integer blackboard value into another silently does nothing. It should set the first value to the second, as its name suggests, and finish in the same frame as before.

Today OnExecute switches on Operation and handles Add, Subtract, Divide and the other arithmetic cases. There is no branch for OperationMethod.Set, so a SetInt using it matches no case. Nothing is written to valueA, and the task still calls EndAction. The existing comment even says it finishes when no case matches and nothing is written. Set is probably the default value of Operation, which makes this the most common way to hit the bug.

I want to add an explicit Set case that assigns valueB.value to valueA.value, placed next to the other cases in the same style. I am not going to make the missing case throw, because every operation should write its result and end. Once Set is handled, the comment about unmatched operations is misleading, so I will trim it to say only that the task finishes in the same frame. For the test, I will extend 012-d: build a SetInt with valueA 7 and valueB 3, leave Operation at its default, call OnExecute, and assert that valueA becomes 3.